The agenda tests tap a calendar row through a private helper that walks the page's logical tree, finds the i-th CalendarRow and fires its tap recognizer directly. That bypasses the screen-driving API the rest of the test uses. Rows should be tappable by name through Screen.Tap, as a user's finger would, so the tests read uniformly and stop depending on view internals.

Today Add calls TapRow(row). TapRow collects every CalendarRow under MainPhone.Top with a recursive LogicalChildren walk and takes the i-th one. It then posts SendTapped on the row's first gesture recognizer, cast to a TapGestureRecognizer, to the main thread and runs HeadlessPlatform.RunUntilIdle. Every other step in Add, including choice, save and the Screen.Show assertion, already goes through Screen. The helper is the odd one out: it ties the test to the order of LogicalChildren, to CalendarRow's type and to the recognizer sitting at index 0. It also needs System.Linq, System.Collections.Generic, Xamarin.Forms and the Agenda views namespace only for itself.

I want Add to call Screen.Tap with an indexed target, "CalendarRow[row]", and then drop TapRow, Rows and the four usings that only served them. For that, the screen driver has to resolve a type name with a bracketed index and tap the match the way a finger does. That change is elsewhere and still needs checking, especially that its numbering of rows matches the old depth-first order, counting empty rows and rows under slots alike. The existing Add cases act as the test: each one has to land on the same row and end with AgendaViewV2 on top.